Each time a new ACP database is created for a project whose relationship types sit in its PlantTools.zip, another temporary copy of the part's types file is left in the temp folder. Creating the database again, which a user can do by answering Yes more than once, should not keep piling up such copies. At most one should remain, and the new database must still take the project's saved types.

The template file for a new ACP database comes from ProjectRelationshipTypesTemplateFile. When the project's tools are in a zip, it writes the saved bytes to Path.GetTempFileName(), so every call leaves a fresh, uniquely named file behind. The fix in that method is to write to one fixed name per part under the temp path, built from the part's file name, and overwrite it on each call. That is simpler than tracking and deleting each copy after CreateACPDatabase has read it, and it keeps the file in place for anything that still reads it.

This test already proves the types are taken over. I want it to also pin down that copies do not accumulate, so it should call CreateACPDatabase twice and then count the temp files that hold this run's types. The temp folder is shared, so a fixed owner such as "Tank" could match leftovers from earlier runs. I'll use "Tank" plus a new Guid as the owner and look for that string. Only small, non-empty files under 4096 bytes get read, to avoid opening large unrelated ones. A file that another job deletes or locks while I read it throws an IOException, and I count that file as no match. The assertion allows 0 to 1 matches: one overwritten copy may remain, or it may already have been cleaned away. The types assertion uses the same unique owner.